Buoyancy loads come out wrong. Gravity is converted into the model's unit system with time cubed instead of squared. The check for whether pressures act on the wrong faces reads the wrong entry of the summed forces. Loading a saved buoyancy load reports failure even when reading succeeds. Pressures, face orientation and file loading should all behave correctly.

Three defects sit in this load class. When the unit conversion is set up, `convertGravity` divides the length coefficient by `Math.Pow(convertTime, 3)`. Gravity is an acceleration, length over time squared, so the exponent must be 2. Any unit system whose time unit is not the second gives a wrong gravity value. The sibling load class has the same cubed factor in `forceToSIFactor`, and its comment says "cubed". Both classes need the same fix so they agree.

Second, after `GetAllSummedForces`, `tempCrit` reads `summedForces[(int)Profile.Vertical + 6]`. The sign of that value decides whether every side is flipped. The offset of 6 probably lands in the wrong block of the result array, so the orientation test reads the wrong quantity. The vertical total is probably the one at offset 9, but the array layout still needs checking against `GetAllSummedForces`.

Third, the load routine just before `Loadv38` ends with an unconditional `return false`, and its comment admits that it does this even on success. The early `return false` path for failures stays, and success should return true.

Tests should cover gravity in a non-second time unit, a model with inverted faces, and a round-trip save/load that returns true.